Picking up furniture that holds an inventory, such as a chest, and killing an entity that holds one both spill the contents with the same inline code, copied in two places. If one copy changes and the other does not, the two paths drift apart. The spill should be defined in one place.

Today the furniture pickup loop in FurnitureServerManager parses "inventory_id" from the entity's Parameters. If it finds a matching inventory through ServerGameState.TryGetInventory, it calls LootServerManager.DropInventoryAndDelete at the entity's position with zero velocity, the entity's world and no owning player. EntityServerManager's kill path repeats the same parse-and-lookup, but passes its own drop point and owningPlayerId. I'll move that check into one LootServerManager method that takes the entity, a position and an optional owner. Both callers will use it. LootServerManager then needs a using for ObteRa.Entities to see ServerEntityModel.

Position and owner stay parameters and are not read from the entity. The kill path drops at a separate point and credits a player, while pickup uses entity.Position and null. Behaviour should stay as it is. An entity with no Parameters, a missing or unparsable id, or an id with no stored inventory still drops nothing. A test should pin down that picking up a stocked chest spawns its items and deletes the inventory, and that an entity with no inventory is removed without error.